Several report entries in the main MDI window's menus do nothing when clicked. Client/scrip-wise long-short, scrip-wise physical delivery, the FNO, cash and combined peak margin reports, the NSE/BSE ASM-GSM reports, the live margin and BOD margin views, file upload status, and a few others are affected. Each should open its report window inside the main window. A second click should bring back the window that is already open, and after that window is closed a click should open a fresh one. Users currently cannot reach these reports from the menu at all.

Each of these menu handlers in MDImain already does the right work. It builds a form only when its field is Nothing or IsDisposed, sets MdiParent to Me, and shows the form. Some, like mnuMarginReports_VENNEWMARGINSHORTFALL_Click, also set ReportView on every click. The trouble is that none of these Subs has a Handles clause. In VB a method is tied to an event only through Handles or an AddHandler call, so these handlers are never called when their menu items are clicked. That matches the symptom: the menu items exist but nothing opens.

Two of the handlers have an extra problem. mnuMarginReports_PeakMargin_FNOPeakMgnReport_Click and mnuMarginReports_PeakMargin_CashPeakMgnReport_Click are not named after their menu items, which are mnuMarginReports_PeakMarginReport_FNOPeakMgnReport and mnuMarginReports_PeakMarginReport_CMPeakMgnReport. I want to rename them so they follow the same name-to-control pattern as the rest. Their bodies stay as they are: each still builds frmDevXReport with its own eReportViewType in the constructor.

I could instead call AddHandler for each item in the form's Load or constructor. I prefer a Handles clause on each Sub. A Handles clause naming a control that doesn't exist, or one not declared WithEvents, fails at compile time. A wrong AddHandler target is just as easy to write and keeps the wiring away from the handler itself. The module-level code is moving the same way. Its Disposed handlers, such as ofrmGiveUpApp_Disposed and ofrmBulkDeal_Disposed, are getting Handles clauses. In that module the non-WithEvents `Public g_objMDIMain As New MDImain` is being dropped, and the earlier `Public WithEvents g_objMDIMain As MDImain` becomes `As New MDImain`, so there is one declaration and it is WithEvents. This relies on the designer declaring every menu field WithEvents, which is its normal behaviour, and a build will confirm it.

The main risk is running a handler twice. If any of these Subs is already attached somewhere with AddHandler, adding Handles makes it fire twice per click. For reused forms that is mostly harmless, but I still need to search the project for AddHandler calls on these menu items and on the Disposed events in the module, and remove any I find. The same applies to g_ofrmChat: its plain declaration in the module is going away, so I need to check where it is still used and that it is declared once somewhere reachable.

The behaviour within each handler stays the same. The NSE and BSE ASM/GSM entries still keep separate frmCombinedClPosition instances, so both can be open at once. Forms that take their view type in the constructor still keep that view when reused. The handlers for the Reliance client reference report and the Galvetro blocking file have no Try block, and adding Handles doesn't change that.

A test should click each affected menu item and check three things. A single form opens with MdiParent set to the main window. A second click while it is open reuses the same instance and doesn't open a second window. After that form is closed and disposed, a click creates a new one. It should also confirm each handler runs exactly once per click. The FNO and CM peak margin items need a specific check that each opens its own view type, since those are the two renamed handlers.